In PlantingRules, three length computations wrap a float sum in an explicit (double) cast before passing it to Math.Sqrt. The cast does nothing, since the float widens to double anyway, and it makes the code look noisier than it is. Please remove the clutter without changing any result.

Three places in PlantingRules take a square root of a float sum of squares: the heading magnitude near the clearance search, the aim distance computed from dx and dz, and the length check in Heading. Each writes the argument as (double)(a * a + b * b). The multiplication and addition already happen in float before the cast, so the cast only performs the widening that Math.Sqrt's double parameter would do implicitly. Dropping it gives the same value. The outer (float) cast stays because the result is stored in a float. I am not moving the arithmetic to double or switching to a float-specific square root, because either could shift results slightly and break the thresholds that follow: 1e-06f for the heading magnitude and 0.0001f in Heading.

Nothing else needs to change. An existing test, or a quick check, should confirm that near-zero vectors still fall back as before and that normal vectors give bit-identical lengths.